The menu and game-loop code in LoopHandler reuses a few generic fields named timer2, timer3, angleRot1 and needFxState. From their names alone you cannot tell what they do. One counts down the in-game life-up offer. One throttles the Android sign-in check. One drives the sine pulse of titles and buttons across several screens. One tracks which phase the Start button glow is in. Reading or changing any of these screens means tracing each use to work out its meaning. The fields should have names that say their purpose, and runtime behaviour must not change.

Today LoopHandler keeps a small block of animation fields: timer1, timer2, timer3, angleRot1, scaleValue and needFxState. Each of them has one clear job, but the names hide it. timer2 holds -1 while the life-up countdown is idle. It restarts at 0 when the life-up button is offered, but only if it was idle. It counts up by frameDelta and closes the offer on a tap or once it reaches 6 s. timer3 exists only on Android on the title screen, where it throttles SocialGaming.IsPlayerAuthenticated() to at most once a second. angleRot1 is reset to 0 when several screens are entered: title, credits, stages, shop, pause, game over and missions. It then grows by frameDelta to feed Mathf.Sin for the pulse effects. needFxState switches between 0 and 1 to drive the Start button alpha, which falls at 4/s down to 0 and rises at 2/s up to 1.5.

The problem is purely about readability. The comments around these fields already explain their purpose, for example "A timer2 of -1 means the life-up countdown is idle". That is a sign the names are not doing the work. I will rename them to lifeUpOfferTimer, signInCheckTimer, pulseAngle and startGlowPhase. I will update the declarations in the partial-class file and every use in the loop code. The comment that names timer2 needs the new name too, so it doesn't point at a field that no longer exists.

I considered splitting angleRot1 into one angle per screen, such as a title pulse, a credits pulse or a pause pulse. The code suggests that would be possible, since each screen resets the angle on entry. But that adds state, and it drifts from a pure rename. Only one screen's update branch runs at a time, and each entry resets the angle to 0, so a single shared field already behaves correctly. The reset in the title ENTER branch keeps the pulse at rest until the fade-in finishes, and that stays as it is. So one well-named shared field, pulseAngle, fits. I will leave timer1 and scaleValue as they are. scaleValue is already descriptive, and timer1 is outside what I want to touch here.

The edge cases are all about keeping the semantics exactly the same. The sentinel checks !(timer >= 0) and !(timer < 0) must keep their form. They are written that way rather than as simpler comparisons, and it is probably safest not to rewrite them in the same change. The life-up threshold of 6 f, the 1 f sign-in interval and the phase values 0 and 1 all stay the same. These fields are private and not serialized, so renaming them should not disturb scene or prefab data. Still, I should check that no other partial file or reflection-based code refers to the old names.

In the same effort I am renaming a misleading local in PlayerHandler, deltaYCameraMovement. It actually holds the Z distance between the player and the camera, so cameraDistFromPlayer fits better. Like the LoopHandler renames, it is a name-only change.

No new behaviour needs testing. What a check should confirm is that the project compiles with no remaining references to the old identifiers. A quick play-through should show the same results. The title scale pulse and the Start glow cycle still run. The Android sign-in check still runs about once a second. The life-up offer still closes on a tap or at 6 s and spends a life only on a tap. The credits, stages, shop, pause, game over and missions pulses all restart from rest when each screen is entered.